Saving the high-score/stats records as XML over an existing file can leave stale bytes at its end when the new document is shorter, so a later load reads a corrupted file and the old records remain. Saving fewer records over more should replace the file cleanly. Also, input now needs the frame time so held-stick repeats are timed, and the tests must follow that.

The XML Save opens the file with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter serialized record list over a longer one leaves trailing bytes from the old document. Load then fails to deserialize, swallows the exception and keeps the previous Records. I'm switching to FileMode.Create so the file is replaced whole. While I'm there, the missing-file branches return without disposing the opened container, so I dispose it before returning. In this test file I extend the stats round-trip test. I save the full `stats`, then the shorter `fewer` to the same "playerstats.xml", then Load into `read`. I expect exactly "Cid,9999,3,2", mirroring what the existing WriteFile/ReadFile path already asserts. Without truncation, this load probably fails and `read` keeps its earlier records, so the assertion pins the bug down.

Separately, InputState.Update now takes a GameTime and adds its elapsed seconds to a repeat timer, so every caller must pass one. The `Press` helper here called `input.Update()` twice. I build one zero-time GameTime and pass it to both input.Update and config.Update. Zero elapsed time keeps the helper from advancing the repeat timer.